The over-the-counter payments screen (frmMovimientosPagosVentanilla) has no end-to-end test for creating a payment list of the advance type and then adding an advance for an employee to it. A regression in this flow could go unnoticed: the list header may not be saved with the right payment type, or the newly created list may not stay selected. In that case an added employee payment would land nowhere. I want the jobs test suite to cover this flow for September 2033. It should check that the list and the individual advance for legajo 8001 are stored with the expected type and amount.

The test class already drives the application's forms through the Programa helper. It opens a form from its menu item with Abrir, presses buttons inside Programa.Ejecutar with a callback for the modal dialog, and then checks the database with Programa.Consultar. Existing tests such as the one ending with the "PRESTADOR OCHENTA" line check generated output. As far as I can tell, the ventanilla payment screen has no test at all. I'll follow the same pattern: Activar(9), open frmMovimientosPagosVentanilla through its menu item (the item name is spelled "Momvimientos…", and I have to use it as it is), and press cmdNuevo.

In the new-list dialog I fill in the detail and the payment date 15/09/2033. I pick the second payment form and set txtTipo_pago's SelectedValue to the ANTICIPO value of TiposPagoSueldoENUM, cast to Byte, because the combo probably binds byte values. Then I confirm with cmdAcetar, which is how that button is spelled. Afterwards there should be exactly one LIQUIDACIONES_PAGOS1 row for ANIO 2033, MES 9, and its TIPO_PAGO should be 2. I'm asserting 2 on the assumption that this is ANTICIPO's numeric value, and that still needs a look against the enum. I'll pass the joined Programa.Mensajes as the assertion message so that a validation popup explains a failure.

The second half checks that the new list stays selected. I press cmdAgregar without selecting anything, type legajo 8001, and enter an importe of 20000. Before each Text assignment I focus the field, because the dialog probably validates or looks up data on focus changes (the legajo lookup in particular). Then I press cmdGrabar. I expect one LIQUIDACIONES_PAGOS2 row for that month and legajo, with IMPORTE exactly 20000. Using 2033 keeps the data separate from other tests. It does assume legajo 8001 exists in the fixture, and that no earlier test creates lists for that month.